Several combat rules misbehave. 冰霜之击 does not count a kill when the monster it slays is frosted, apparently because death clears the frost before the killer learns of the kill. Crit-chance toughness changes how hard a crit hits, when it should only make crits rarer. 黑领结's halo gives its max-health bonus as fresh health every time the halo renews, so a hurt hero is healed again and again. A battle node whose floor skill is 莆系疗法 should cut the hero's healing by 80 %. All four should work as described, with tests that hold them in place.

These are game-logic faults, and the checks for them belong in the battle tests. The existing test that already freezes a monster and gives it stun and defence buffs is the natural place for the frost-strike and toughness checks. The halo check goes there too, and the floor-skill check beside it. Probably the fixes themselves sit in the hurt and death path, in the property code for crit toughness, in the halo buff, and in how a map node applies its floor skill. Those still need a look.

For 冰霜之击, the likely cause is order. When a body dies, its buffs are cleared first, and only then is the killer told. So the strike sees a monster without frost and does not count the kill. I want the killer told while the buffs are still there, not a special case inside the skill. The test equips R00001 on the player and hurts the already-frozen monster for ten times its health, naming that skill and the player as the source. It then expects the skill's task to be 1.

For toughness, I first zero the hero's block rate so that blocking cannot change the blow. I hurt the hero with a fixed set of arguments and record the damage. Then I set toughnessCriticalChance to 0.2, hurt with the same arguments again, and expect the same damage. That pins down that this toughness never scales the size of a crit. For the halo, I add C025000 and wait for it to take hold. Then I halve the hero's health and wait through another renewal. The health must not rise above the halved value, so the bonus gives health once and renewals add none.

The floor skill needs its own isolated run, because it depends on entering a particular node. It goes to the map, opens node F100021 through its battle-factor button, and closes the guide. After a short wait it expects the player's beCure value to be -0.8, within three decimals. I avoid testing the healing amount directly, since that would depend on timing.